After a paid revive as Wlw (a trial), the result screen does not put back the character the player was using. They can end up with Wlw, or be reset to character 0 if they do not own Wlw. The run should restore the player's own character, as the trial is meant to.

In reborne, after the one-second wait and the RunnerReborn("Wlw") call, the code sets GameState.isTrailPlay and then assigns iCurrentCharacter = 5 before copying iCurrentCharacter into iCharacterBeforeSwitch. Because of that order, the saved "before" value is already 5 and the player's real character is lost. The result screen's Start sees isTrailPlay and restores iCurrentCharacter from iCharacterBeforeSwitch, which gives back 5. If Wlw is not owned (bPlayerOwned[5] false), the later check drops the player to 0. If it is owned, they stay on Wlw.

The fix is to swap the two assignments: save the current index first, then set 5. I also correct the doc comment to describe this order. An edge case still needs a look. If a character switch was already active (isSwitchCharacter), iCharacterBeforeSwitch may already hold the real character, and overwriting it with the switched-to one would lose it. A test should revive from, say, character 2 and check that the result screen sets iCurrentCharacter back to 2.